The devil detail panel that shows skills and awakening items refers to its item-view type and devil master-data type by short names only. New screens are being added elsewhere, including AR camera mode, the dungeon social-battle notice and devil icons. With them, those short names are likely to become ambiguous and the panel may stop compiling. The panel should keep building and behave exactly as it does now.

Right now the panel declares awakeItemViewArray as View[]. It builds each awakening item with View.Create. It looks up master data into a local typed SCBD from Context.FindDevil(devil.id). All three rely on whatever the file's using directives and the enclosing Peltevex.Game.Devil namespace make visible under those bare names. Other types are being added to the project alongside this work, such as a View in the AR scene and new UI in Peltevex.Game.Devil. Once they exist, the bare View and SCBD probably resolve ambiguously or to the wrong type. That is fragile in any case for names this generic.

I'll qualify the names where they are used. The item view becomes Prize.View, which resolves through the enclosing Peltevex.Game namespace the same way the new social-battle view writes Game.Prize.View. The master-data type becomes Http.Devil.SCBD. I could add using aliases instead, but qualifying at the few use sites is local and obvious to the next reader, and it cannot clash with later aliases. Behaviour must not move. That covers the early return that leaves the panel empty when bd is null, the choice of the smaller of awake_items.Length and trsItemArray.Length, and the shared onClick/onLongPress handler. The minimum check is that the project compiles. Beyond that, a test should confirm the panel still shows one awakening item per slot up to that limit, and stays empty for an unknown devil id.